The toolbar's screen position is computed from the hosting control's origin rather than from the toolbar grid's own origin. If the grid doesn't sit at the control's top-left, anything placed from that location (sized to the grid) ends up offset. The position should match where the toolbar actually appears.

Right now the method grabs the main window, bails out if there is none or if ToolBarGrid isn't inside it, and then maps this control's own origin through TransformToAncestor into window coordinates, and from there to screen coordinates. The height and width come from ToolBarGrid.ActualHeight and ActualWidth, though. So the rectangle is built from the control's origin plus the grid's size. Those only line up when ToolBarGrid sits at the control's top-left. Any margin, sibling row or column, or alignment offset shifts the grid, and the computed location drifts by that amount.

The fix is to call TransformToAncestor on ToolBarGrid itself, since that's the element whose bounds we want. The IsDescendantOf check already guards ToolBarGrid, which makes this transform safe for the same reason. I'll also update the comment. A test should check that the reported location equals the grid's on-screen top-left when the grid is inset inside the control.